The soft-count interactor has local variables with names that say nothing about what they hold. In the routine that builds the detail table for a single collection, these are `_datatable2`, `_row` and `_row_aux`. In the import routine, the parsed `PARTIAL_TYPE` value sits in `_aux`. Anyone reading the collection filtering or the partial-type check has to trace each variable back to learn its meaning. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same. The same cleanup covers data adapters in the cage repositories that are named as if they were tables.

GetSoftCountMoneyCollectionDetailDataTable fills `_source_datatable` and clones its schema into `_datatable2`. It selects the rows whose COLLECTION_ID matches CollectionId. For each selected row (`_row_aux`) it creates a new row (`_row`), copies every column by index, and adds the row to the clone. The clone is returned through SoftCountDetail. The logic is fine, but the names hide the roles: which table is the source, which is the per-collection result, and which row is read versus written. Further down, `_aux` holds the integer parsed from dr["PARTIAL_TYPE"]. That value gates whether a row gets marked IMPORTED_NO_COLLECTOR when it is greater than 0 and less than 4 and no matching soft count targets the same collection. Calling it `_aux` makes that condition hard to read.

I'm choosing straight renames. The names will be `_collection_datatable`, `_new_row`, `_source_row` and `_partial_type`. I considered rewriting the copy loop with ImportRow or ItemArray, since the cloned-schema pattern makes that tempting. I'm not doing it, because it changes how rows are copied and widens what a reviewer has to check. The goal here is readability with zero behavioural risk, so the loop body, the bounds (i up to the source column count), the Select filter string and the `> 0 && < 4` comparison all stay as they are. `_partial_type` keeps its initial value of 0. It is still used as the TryParse out target, so a parse failure still leaves it 0 and the row stays out of the branch.

The names must not collide with other locals in these methods. `_source_datatable` already exists, so I'm using `_source_row` for the loop variable, which stays distinct. C# forbids reusing a name within an enclosing scope, so I'll check that `_new_row` and `_partial_type` are not already declared elsewhere in the same method. The compiler will catch any clash. In the two cage repositories, I'm renaming the SqlDataAdapter locals from `_sql_dt` to `_sql_da` so they stop reading like DataTables. Those are single-use locals inside a using block.

There is no new behaviour to cover with tests. A test for the detail table should confirm that only rows with the requested COLLECTION_ID come back, with all columns copied and in the same schema. An import test should confirm that PARTIAL_TYPE values 1–3 without a matching target collection are still flagged IMPORTED_NO_COLLECTOR with CHECKED set to false. A value of 0, 4 or one that fails to parse should not be flagged.